Two contingency problems at the register. First, when the operator opens Cupom > Status NFC-e on an order whose NFC-e was issued in contingency, the status window stops polling but Esc does not close it, so the operator is stuck on that screen. This happens whenever the window is not in auto-close mode. Second, the contingency justification must have at least 15 characters, but trailing or leading spaces count toward that minimum while the stored value is trimmed, so a shorter justification gets saved. Esc should close the window, and only real characters should count.

In FrmStatusNFCe, the branch for a row that has a key and TpEmis 9 turns timer1 off. Only in auto-close mode does it also possibly build the PDF, write Status 0 with date and operator back to MovimentoNFE, and then set fFechar = true. In the other mode polling stops, but fFechar is never set. Closing the form depends on that flag, so Esc does nothing and the window stays up. Opening the status screen from the order's Cupom menu is exactly that other mode. A contingency coupon is therefore the case that leaves the operator stranded.

The fix is to move fFechar = true out of the auto-close block, so that either mode releases closing once the contingency case is recognised. The PDF and the Status 0 update stay inside auto-close, because those are side effects of the emission flow and not of simply viewing the status. I could make Esc ignore fFechar. But that flag also guards closing while the window is still polling, and I don't want to weaken that guard. I will update the comment above the branch so it says the release happens in both modes.

For the justification, the Save handler checks txtContingenciaJustificativa.Text.Length < 15, while the value it stores is trimmed. The existing comment even points out the mismatch. Measuring Text.Trim().Length makes the check agree with what is written to PDVTerminalFilial, and the mismatch comment goes away. The warning text and the focus call stay the same.

The test helper that answers screens needs changing too. It currently presses Esc on FrmStatusNFCe only when fFechar is already true, timer1 is off, the form is on top, and more than five waits have passed. Waiting for fFechar hides exactly the bug I am fixing, because the helper would just never press Esc. I will drop the fFechar condition so the helper behaves like a user pressing Esc once polling stops. If the window still does not close, the helper must not spin forever. After ten Esc presses it records "Esc não fechou" plus the window title among the returned texts, sets fFechar, and closes the form. The failure then shows up as an assertion on the texts, not as a hang.

With that in place, the contingency test can open Status NFC-e for the contingency coupon after the status has gone back to 0. It points venda.pbCtrlMovimento at the control, calls AtualizarDadosPedido, and invokes FMenuCupom_ItemClicked with a "Status NFC-e" item. It then asserts that the helper returns no texts, meaning Esc closed the window on its own. This has to happen before venda is disposed.

For the justification, the test should sit right at the boundary. "SEM INTERNET   " is fifteen characters as typed but twelve once trimmed, so it must now trigger the minimum-length warning. "LINK FORA DO AR" is exactly fifteen characters and must be accepted, since the check rejects only under 15. The assertions then expect a single warning, NFCeTipoEmissao 9, and the stored justification "LINK FORA DO AR". That pins both the trimming and the inclusive bound.